The throw-update logic in Scene_2_BallThrowController gives its local variables a double-underscore prefix, for example __distance, __force and __maxForceMagnitude. Nothing else in the project names locals this way. The prefix makes the force calculation harder to read and looks like a reserved or compiler-style identifier. The Scene_2 scripts are being tidied up, so these locals should follow ordinary C# naming. Throwing behaviour must not change at all.

While the ball is enabled and being thrown, the method sets up a few tuning constants: a 1250 force cap, an 18.5 slowing coefficient, a coefficient of 5 and a 1.0 minimum move magnitude. It measures the distance to target_ and stops throwing once that distance is below the threshold. It then decays speed_, zeroes the vertical component and clamps the required velocity. Finally it applies a clamped corrective force. Every one of these locals carries a leading double underscore. That is unusual in C#, where such names tend to read as reserved, and it clutters an already dense block. The fields already use a trailing underscore (speed_, target_), so renaming the locals to plain camelCase keeps locals and fields visibly distinct.

This is purely a rename. I considered also turning the tuning values into serialized fields or constants, but that would change how designers tweak them, and it falls outside a cleanup pass. I need to catch every use of each name. distance is used in the threshold check, in the speed decay, in the y-zeroing and in the ClampMagnitude call, and one missed reference won't compile. No new name should shadow a member, because that would quietly change what a line refers to. I'm not sure whether rbody or toVel could collide, so that needs a check. The rigidbody.velocity and rigidbody.AddForce calls stay as they are. Verification is simple: it compiles, and a throw reaches the same target on the same path as before.